The run-rules menu on the Shewhart chart ribbon does not match the rule sets the charts now support. Its five buttons offer Nelson (whole), Nelson, Western Electric, Westgard and None. The chart applies the standard test, Western Electric, Nelson, Montgomery or custom rules, and Westgard belongs to Levey-Jennings charts. The menu should offer exactly those five choices, in that order, so that what a user picks on the ribbon matches the rules the chart and its task pane apply.

Today Part890 and Part891 build buttons 1216 to 1220. Each button carries a ShewhartPlotRulesTypes value: NelsonWhole, Nelson, WesternElectric, Westgard and None, all bound to the same _11107 and _11049. The enum is being rebuilt around the chart's real rule sets: None (the standard beyond-limits test), WesternElectric, Nelson, Montgomery and Custom, with Westgard kept for Levey-Jennings. NelsonWhole stays as an alias of None. The first button can therefore keep NelsonWhole and will select the standard test. The other four buttons need WesternElectric, Nelson, Montgomery and Custom, in the order the enum now declares them. I keep the Ids and fields unchanged. The menu built after Part891 refers to the five buttons by field and depends on both parts running first, so reassigning values is the least disruptive fix. Rebuilding the menu would put that ordering at risk.

The captions _1378 to _1390 probably still read as the old rule names and need a look so the labels match the new values. Reordering the enum also shifts the numeric values stored under RulesType, so how older saved analyses load still needs checking. A test should click each button in turn and confirm that RulesType becomes None, WesternElectric, Nelson, Montgomery and Custom respectively, and that Westgard is no longer offered on this ribbon.